Resuming a saved tournament match (IPL or weekly) after playing a quick match with other teams leaves the stored team indices pointing at the quick match's teams. The rosters are loaded correctly, but the match state is inconsistent. Resuming should restore the tournament's own player and opponent team indices.

In the resume path, PlayerTeam and OpponentTeam are rebuilt by passing the stored "playerTeamIndexSET" and "opponentTeamIndexSET" values straight into GetTeamInfo. The fields playerTeamIndex and opponentTeamIndex are never assigned. Whatever was last set, such as 4 and 7 from an intervening quick match, therefore survives into the resumed match. Other code that reads those indices probably gets the wrong teams, while the rosters themselves are right.

My fix is to read each stored value into its index field first and then build the team from that field. That keeps the field and the roster in step from a single source. The weekly resume path uses the same pattern under postFix, so it needs the same change.

Tests should set the indices to stale values, such as 4 and 7, before tapping BTN_YES_NORMAL. They should then assert that the saved indices come back, 0 and 1 in the fixtures, for both the IPL and weekly popups.